Two localized strings in the invoice plugin have poor key names. "Pricetext" has inconsistent casing, and "TestBank" reads like leftover test data even though it supplies the bank-details heading on real invoices. Give both meaningful, consistently cased names so the resources are easier to find and maintain.

The strongly typed resource class exposes `Pricetext` and `TestBank`. Each getter calls `ResourceManager.GetString` with a key that matches the property name. The document builder puts `Language.TestBank` into the first cell of a centered row, so that string is the bank-details caption on the printed invoice. "TestBank" suggests throwaway test text. "Pricetext" breaks the PascalCase used for the other properties. I'll rename them to `PriceText` and `BankDetailsText`, and the string keys passed to `GetString` have to change to match.

The catch is that the keys are looked up by name at runtime. If the .resx files (the neutral one and every culture-specific one) still use the old names, `GetString` quietly returns null and the invoice cell comes out empty, with no compile error. So I have to rename the data entries in each .resx too. The bank-details caller changes to `BankDetailsText`. Any uses of `Pricetext` still need a search. A test should check that both new keys resolve to non-null text for each supported culture, and that a generated invoice still shows the bank-details heading.